The add/edit page for DDJ price records names its local record variable TB_DDJInfo in all three places it is used: saving a new record, updating an existing one, and filling the form in edit mode. That is the exact name of the model type, so lines like TB_DDJInfo.DX read as if they touch the type itself, and maintainers have to stop and check which is meant. Please give the variable a clear, conventional local name throughout this page. The page should behave exactly as it does now.

Right now each of the three code paths builds a BELVIDEX.RENVETRO.Model.TB_DDJInfo and stores it in a local also called TB_DDJInfo. The add path fills ID with the current maximum plus one, sets DX from txtDX, sets DDJ from txtDDJ when the box is not blank, and passes the object to Bll.Add. The update path reads the id from the request, loads the stored record through Bll.GetModel, overwrites ID, DX and maybe DDJ, and calls Bll.Update. The load path fetches the record the same way and copies DX and DDJ into the text boxes, with int.MinValue in DDJ shown as an empty box.

Nothing in that logic is wrong for this task. The problem is the name. C# allows a local to share its type's name, but then every member access such as TB_DDJInfo.DDJ looks like a static member on the type unless you trace it back to the declaration. The Pascal-case, underscored name also doesn't match the other locals here, such as id, dt and result, so the record variable looks like a type in any method.

I'm going with ddjInfo. It follows the camelCase used by the other locals, still says which entity it holds, and is short enough for the long conditional assignments. A generic name like model or info would also work. But if this page later handles more than one kind of record, a generic name gets ambiguous, and ddjInfo doesn't have that problem. I could also add a using directive to shorten the fully qualified type, or tidy the pattern of creating a new object only to overwrite it with GetModel straight away. Both are separate changes, though. They would make a pure rename harder to review, so I'm leaving them as they are.

The main risk is a missed occurrence. Each method uses the variable in its declaration, its assignment from GetModel or its field sets, and its use in Add, Update or the text-box assignments. The ternary in the load path uses it twice, once in the comparison and once in the ToString branch, and both have to change. If I miss one, the leftover TB_DDJInfo would probably resolve to the type name, or to nothing at all if no using for the model namespace is in scope. Either way the build should fail rather than quietly change behaviour, because DX and DDJ are used as instance members. That gives me a compile-time net. I'll still read each method top to bottom after renaming. The comments above these lines mention the model and the blank-price rule, not the variable name, so they can stay as written.

The rename is local to each method and no other file changes. Bll, hidId and the text boxes keep their names, and the arguments passed to Add and Update are the same objects as before. Callers, the markup and the BLL layer aren't affected.

For verification, the project has to build cleanly first, since that is what catches a missed occurrence. After that, a quick run through all three flows should behave as before. Adding a record with and without a price should redirect to TB_DDJList.aspx. Editing a record should keep the fields that aren't on the form. Opening an edit should show an empty price box when the stored value is the missing-price marker. If there are automated tests for this page, they should pass unchanged.